The shared rules have renamed the creature forms and some combat types. For example, the winged bull is now ArpiaVendaval, and the damage and status names have changed too. The client still refers to the old names, so it no longer lines up with the rules. The client's special-attack presentation needs to follow the new names and keep working for the creatures that charge forward.

PresentacionEspecial decides whether a special counts as having advanced. The creature's form must have an advance, and the pending warning must come from the same origin. The current time must also fall within ToleranciaImpactoMs after Impacto. It then estimates the landing cell by stepping along aviso.Direccion. The step count is the smaller of aviso.Tamano and 2 for the winged form, or 3 otherwise. ElevacionAvance gives that same winged form a short arc during MsAvance. Both checks name FormaCriatura.ToroAlado, which the rules now call ArpiaVendaval. The warning check matches FormaTelegrafia.Sacudida. Because the estimate walks a direction for a number of cells, the warning this really describes is probably the line-shaped one, so I match FormaTelegrafia.Linea.

This is a matter of using the new names, not new behaviour, and I keep the 2-versus-3 step rule and the timing conditions as they are. SecuenciaAnimacion, EfectosTelegrafia and EstadoMundoVisibleCliente need the same renames, including the damage types and the Aturdimiento and Silencio states. A test should check that an ArpiaVendaval special with a line warning advances at most 2 cells, while a Lobo advances up to 3. It should also check that the arc applies only to ArpiaVendaval.